Converting a cart into an order crashes with a null reference when a cart line refers to a loose diamond or a piece-counted finished item that no longer exists in inventory. Ordering should instead fail cleanly and tell the user that the item has already been sold.

When building an order from cart entries, the stone channel (EnumChannel.StoneId) loads the diamond via DiamondBLL.GetEntity(ProductId). The Inlay2Id channel loads stock via StockBLL.GetEntityByBarcode(Barcode, FactoryId). Both then read .Status straight away. If the record has been removed, probably because it was sold and taken out of inventory, the lookup returns null and the code throws. It never reaches the existing status checks that already set stringOutMsg and return null for unavailable items.

I add a null check right after each lookup. It follows the same convention: set stringOutMsg to a "已销售" message and return null. The stone message uses cartEntity.Title and the stock message uses cartEntity.Barcode. Callers already handle a null result with a message, so nothing else needs changing here, though other channels with similar lookups may deserve a look. Tests should cover a cart with a missing diamond and one with a missing barcode. Each should get a null result and the matching message, not an exception.